The chart's zoom feature misbehaves in three ways. Disposing it leaves it subscribed to the chart's mouse events, so a discarded zoom object keeps reacting to input. If the mouse leaves the chart mid-drag, the Y axis stays stuck in scrolling mode. A click-release that selects no new region still pushes an extra zoom frame. Zoom should clean up fully and only stack real zooms.

Right now Dispose only detaches Visual and never unsubscribes the four chart handlers: MouseLeftButtonDownOnCoordinateSystem, MouseLeftButtonUpOnCoordinateSystem, MouseHoverOverCoordinateSystem and MouseLeave. A disposed instance can therefore still run handlers against the chart. I unsubscribe them in Dispose, but only when eventHandlersDefined is set, so I never remove handlers that were never attached. I should probably confirm that flag is set wherever those handlers get attached. Chart_MouseLeave also runs even when the zoom is not Visible, and on leave it clears mouseDown without restoring the Y axis. If a drag started with stackDepth at most 1, YAxis.InScrollingMode is left changed. So I return early when not Visible, and if mouseDown is true and stackDepth <= 1, I restore InScrollingMode from yInnScrollingMode, the same way the up handler does.

On mouse up, StackZoomFrame runs unconditionally after SetZoomCoordinateRanges, so a plain click stacks a duplicate frame. I capture SelectedRectangle before SetZoomCoordinateRanges and only stack if it changed. The comparison is by reference or equality as SelectedZoomRectangle defines it, which I still need to check. If nothing changed and the stack is shallow, I restore the scrolling mode instead. Tests should pin down three things: after Dispose, chart mouse events no longer reach the zoom. Leaving during a drag restores InScrollingMode. A click without dragging leaves stackDepth unchanged.